The photometry suite still uses the old vendor prefix "Landeno" in its namespaces and in the shared colour types. That includes the root namespace, the usings for the Core, Charts and Gfx sub-namespaces, the colour wrapper class and the static colour palette. The product now ships under the "Dial" name, so everything should live under Dial.PhotometrySuite and the colour types should carry the Dial prefix. Consumers, generated docs and stack traces should show one consistent brand. Chart output must not change: the Rf/Rg chart still draws the same two grey zones and the red score marker.

In this file the Rf/Rg chart (RfRgChart) imports several Landeno.PhotometrySuite namespaces from Core, Charts and Gfx, and declares itself in Landeno.PhotometrySuite.Charts.Spectral_IESNA_ANSI. CreatePlot builds two colours, (242, 242, 242) and (191, 191, 191), with LandenoColorWrapper. It fills the inner and outer zones with a zero-width stroke in LandenoColors.Transparent. Last it adds the score point at (_rf, _rg) in LandenoColors.Red. None of this is chart logic. The only problem is the old prefix baked into identifiers that the product rename has left behind.

The Gfx layer probably renames the wrapper and palette types to DialColorWrapper and DialColors at the same time. So this file has to move with it, or it stops compiling. I am doing a plain rename, not adding type aliases or keeping the old names as forwarding shims. The old names would keep the stale brand visible and leave two spellings for the same thing. Since the rename runs across the whole solution, there is no mixed state to bridge. I keep the RGB values, the stroke widths, the "1" curve labels and the order in which curves and points are added exactly as they are. The marker is added last so it draws over both zones, and that must stay true.

The same treatment applies elsewhere. ColourVectorChart's transparent strokes, and its comment about going through the colour wrapper to SKColor, get the new names. So do the table chart's background fills and the isolux chart's black, light-grey and transparent pens. Every `namespace` declaration and every `using` under the old root has to change together. Callers outside the charts assembly probably reference these namespaces too and still need a look. That includes tests, samples, any reflection or resource lookups keyed on the full namespace (the table chart uses System.Reflection), and any serialized type names.

No behaviour should change, so a successful build across all projects is the main check. Beyond that, I would render the Rf/Rg chart for a fixed Rf/Rg pair and compare it with a reference image or with the curve data. The test should check two filled curves with the expected fill colours and transparent zero-width strokes, and one red point at the given coordinates. A search for any remaining "Landeno" in code, comments and resource names should come back empty.